In LvSelectUIManager, the loop in checkPanelAnimating uses vague names ("trans", "v") for the panels it checks. That makes the method harder to read than it should be. The names should say what they hold, and the behaviour should stay exactly the same.

checkPanelAnimating collects every CPanelNix under UIServ, including inactive ones. For each one it takes its GEAnim and returns true when a panel is active and enabled and its animation is still running. It logs the panel's name before returning. The collection is called "trans", which suggests transforms, and the loop variable is "v". Neither tells a reader that these are panels. I want to rename them to "panels" and "panel" so the loop reads the way it works.

This is a rename only. The null check on anim, the isActiveAndEnabled test, the IsAnimating call, the French log message and the early return all stay the same. The names are local to the method, so no other code needs to change. No new test is needed; the existing behaviour should hold: true as soon as any active panel is animating, otherwise the method's existing fallthrough.